When an AI player is interrupted twice in a row, for example by an offside zone that opens and closes before he reacts, he loses his original state and never returns to it. AI timers also run at the wrong speed whenever the game's time scale is not 1. Players should always resume their real play, and timers should follow game time.

SuspendState always copies currentState into suspendedState and stickyState into stateWasSticky. If a second interruption arrives while the first is still running, the saved state is overwritten by the interruption itself, so resuming lands back in the interruption instead of in play such as ScrambleForBall. I will save the state and stickiness only when suspendedState is null, and still clear stickiness and switch to the new state every time. This depends on ResumeState setting suspendedState back to null, which I still need to check. The test should open and close the offside zone within a fraction of a second, wait, and assert that the player ends in ScrambleForBall.

The nextPositionUpdate and ClearDesPosCount countdowns multiply Time.deltaTime by Time.timeScale. Since deltaTime is already scaled, the scale is applied twice and slow motion stretches these timers too far. I will use Time.deltaTime alone. The same fix is needed in the confusion, health, ball-finder and kick-tap counters so that every timer agrees.